Every main-menu screen that implements IUIElem (friends, mail, gallery, shop, lottery, battle team, world map, equip info and others) carries its own copy of the same boilerplate. Each has a PlayAnimation that does nothing and a Hide that only deactivates the GameObject. This duplication is noise. It also means that changing how a plain screen hides or animates requires editing every class by hand, with the risk of missing one. The screens should share one definition of this default behaviour and keep only what actually differs between them: their command handling and their command types.

Right now GUIFriends and GUISendMail each derive from MonoBehaviour and implement IUIElem directly. Both define PlayAnimation as a bare yield break, Hide as gameObject.SetActive(false), and the same shape of GetCommandTypes and Command. The same pattern is repeated in GUIGallery, GUIShop, GUILottery, GUIBattleTeam, GUIGlobalMap, GUIMainDialogEquipInfo and more. The cause is simply that IUIElem is an interface, so it carries no default bodies, and every screen re-typed them.

I'm introducing an abstract base, UIElemScreen, which derives from MonoBehaviour and implements IUIElem. It gives virtual defaults for PlayAnimation (no animation) and Hide (deactivate), and declares Show, GetCommandTypes and Command as abstract, since each screen must supply those. I prefer a base class over a static helper both classes call into. A helper still leaves every screen declaring the members, and it cannot be overridden cleanly. The virtual members also let a screen that does want an animation or a different hide override just that one member. Classes such as GUILottery and GUIMainDialogEquipInfo also implement IUIDynamicElem. They can keep that interface alongside the new base, because C# allows one base class plus interfaces. The catch is that a class that already derives from something other than MonoBehaviour cannot adopt this base, so each migrated class needs a look.

In this file both screens switch their base, gain override on Show, GetCommandTypes and Command, and drop their own PlayAnimation and Hide. Their Show bodies, their command types (typeof(Cmd)) and their Command getters stay as they are. Unity components keep working as long as UIElemScreen stays in the MonoBehaviour chain. Existing prefab references to these script classes are unaffected, since the class names don't change. A test should check that Hide still deactivates the GameObject and that PlayAnimation completes immediately. It should also confirm that GetCommandTypes still returns only Cmd for both screens, so the UIStack keeps routing commands to them as before.